Per-pixel hit testing on GUI sprites is wrong vertically whenever an element has a non-zero vertical pivot offset. Clicks register on transparent pixels or miss opaque ones, shifted up or down. Alpha-based picking should match what is drawn, whatever the pivot.

The hit test turns the world mouse position into a UV inside the sprite's atlas rect and then checks the pixel's alpha. For u, the horizontal offset is the mouse x minus the element's world x plus pivotOffset.x, scaled by scaleX times the atlas width. For v, the code negates the y difference so that moving down grows the offset, which is then subtracted from uvRect.y. But it subtracts pivotOffset.y inside that negated term. So the pivot shifts the sample point the opposite way from the u term. The error is twice the pivot's vertical offset, and elements with a zero y pivot hide it.

The fix is to add pivotOffset.y in the v term. The vertical offset then follows the same rule as u once the flipped y axis is accounted for. I leave the u term and the scale division as they are. A test should place an element with a non-zero vertical pivot over a sprite that is opaque on one half and transparent on the other, then check hits just inside and just outside the top and bottom edges.